The page behaviour's MyCommand property is typed as a Command, but its bindable property is registered as a string with an empty-string default. Reading it while unbound fails, and a bound command probably never gets through. It should accept, store and return a Command, and read as null when unbound.

Right now MyCommandProperty is created with returnType typeof(string) and defaultValue "". The MyCommand getter casts GetValue(MyCommandProperty) to Command. When nothing is bound, that casts the string "" to Command and throws InvalidCastException. When a Command is bound, the binding system checks values against the declared return type, so the value is probably rejected instead of stored. The cause is just a mismatch between the registration and the CLR property.

I'll register the property with typeof(Command) and a null default. I won't switch to a shared no-op Command default, because a default on a static registration is one instance shared by every behaviour object. Null also fits the getter's cast, which gives null without throwing. The same copy-pasted registration appears in the other page behaviours, so they need the same correction. Callers of MyCommand should still be checked to confirm they handle null. A test should confirm two things: an unbound MyCommand reads as null without throwing, and a bound Command reads back as the same instance.